Two bugs affect MOVE3 observations. Setting the target height in depth mode stores the value with the wrong sign convention. The computed reading distance comes out short, because the station delay gets subtracted from a one-way time that already excludes it. Both should yield correct values.

The target height setter passes the incoming value through HeightConverter.HeightToDepth before storing it in Obs.TargetHeight. The property exposes depth to the user when GetProject().UseDepthAsHeight is set, so the conversion on the way in should go the other way: depth back to height. Using the same direction as the getter probably flips the sign twice, or not at all. Swapping to DepthToHeight keeps the round trip consistent. I still need to look at the getter to confirm it uses HeightToDepth.

In the selected-observation refresh, owt_s is the stored one-way time minus GetOwtDelay(_stationDelayFactor). The stored OWT already excludes the station delay, so the delay is removed twice and ReadingDistance is too short. The fix is to use GetSelectedObservationTravelTimeOwt() directly and update the comment. RefreshReadingDistanceAll and any other Owt2Distance callers should be checked for the same double subtraction. Tests should pin two things. Setting and then getting target height returns the same value with UseDepthAsHeight both on and off. ReadingDistance equals Owt2Distance of the stored OWT, even when the station delay factor is nonzero.